In the 3D pipe view, pipe segments are registered under the feature class's table name, while the point elements built in the same loop are registered under the layer name. Anything that finds or clears 3D elements by layer name probably misses the pipes, or treats them as a separate group. Pipes should be keyed by the same layer name as everything else. The feature cursors in this code should also be released the same way the other forms are moving to. A using directive for a DevExpress menu namespace that nothing appears to use should go.

Today the big layer loop in the Pipe3D code walks each feature layer. It branches on the layer name: buildings, "道路红线", "道路中心线", and polyline layers whose name contains "管线" after its first character. For pipe polylines it works out the end points, width and height. Heating pipes, those whose alias contains "热力" after its first character, get a height of 0. It then calls AddPipeElement with strTableName as the first argument. Point elements elsewhere are added with a layer name as their key. So pipes are the odd one out: their element key is a table name, and any code that groups, toggles or removes 3D elements by the layer's display name will probably not match them. I want to pass sLayerName instead so pipes and points from the same layer share one key. I also need to check the places that read this key back, to confirm they expect the layer name and do not compare against the table name.

Each branch ends with System.Runtime.InteropServices.Marshal.ReleaseComObject on the feature cursor, and so does the earlier point-building method. Marshal.ReleaseComObject drops one reference at a time. The other DCIWindows forms are switching to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, so I'll use that here too. All cursor cleanup then goes through one helper and behaves the same. That keeps the call sites as they are rather than wrapping each loop in a ComReleaser using-block. A using-block would also cover the exception path, but it would restructure every branch for no gain in this change. The project must reference the ADF assembly. That probably already holds, given the other forms use it, but the build will confirm it.

The DevExpress.Utils.Menu using looks unused. I'll drop it and rely on the compiler to flag any DXMenu type that still needs it.

Edge cases: the release still happens only after the loop finishes normally. In the point method it sits just before return true, so an exception mid-loop skips it, as it does today. The heating-pipe height rule and the point sizing (dDs*1.3) are untouched. A test should build the scene for a layer holding both pipe lines and their points. It should check that the pipe elements carry the layer name as their key, the same key the points use, and that looking up or clearing by that layer name reaches the pipes. It should also confirm that a layer whose layer name and table name differ no longer leaves pipes stranded under the table name.